Signing out while the security page is open should return the launcher to a clean login screen. Only the two login fields should be visible afterwards. The security page's three text boxes should be hidden, and anything typed into them should be cleared, so it is not left over for the next pilot who signs in. I want this behaviour covered by a test so it cannot quietly regress.

The sign-out path on the launcher form has to undo whatever page is showing. The security page is the awkward case because it has its own text boxes, and they sit in the same `Controls` collection as the login fields. If `SignOut` only reveals the login boxes, the security boxes could stay visible next to them and keep whatever was typed. I still need to check how `SignOut` and `ShowPage` handle those boxes today. Whatever they do, the expectation belongs in a test so it holds from now on. `ShowPage` and `SignOut` are non-public, so I call them through reflection instead of widening their access just for the test.

For the setup, I register a pilot with remember set to true, so the form signs in on its own. I then poll every 100 ms until no text box is visible, which tells me the auto sign-in has finished before I switch to "security". I keep the visible boxes and type into the first one. After `SignOut`, I assert that exactly two text boxes are visible. Once the form closes, I check that there were three security boxes, that all of them are hidden, and that the first one's text is empty. That covers both visibility and leftover input.